There is no way to reset the patient queues. Staff need one action that clears every client out of every queue at once, for example at the start of a day, and that action should be written to the operation log along with which worker did it.

Today the queue class reads rows out of pd_queue, for instance through the QueueRows query of waiting entries (state 0) joined to their department, and it can tell whether queueing is switched on through usePaidui. Nothing empties the table. Stale entries from earlier sessions stay in pd_queue, and clearing them by hand leaves no trace. I am adding a method that takes the worker's id, deletes every row from pd_queue, and then writes a log entry through LogBF.Insert. The entry records "排队初始化" as the content before and "清除排队记录 " followed by the number of rows removed as the content after. Log_type_id 1 and Operate_type_id 3 follow the values I believe other operations use, but I still need to check them against the code table.

A full delete is intended: "initialise" means every client leaves every queue, whatever the state or department. For that reason I am not filtering on state 0 the way QueueRows does. LogBF.Insert reports failure through its ref error string. I ignore that string, so a failed log write does not undo the reset. That is a weakness I accept for now. Deleting from an empty queue is still logged, with a count of 0. A test should check that pd_queue is empty afterwards, and that exactly one log row exists with the given worker id and the correct count. The UI still needs a button that calls this method, and that wiring is in other files.